In SkillPickPanel, a couple of local names are hard to read. SetSessionPlayer takes a parameter called sessionPlayer1, and DrawSkills counts the skills shown in the UI with a variable called skilleri. I want these given clear, descriptive names so the intent is obvious to the next reader. Nothing in the panel's behaviour should change.

SetSessionPlayer takes `sessionPlayer1` and assigns it to the `sessionPlayer` field. The trailing 1 exists only to avoid clashing with the field name. I'm renaming the parameter to `player`, which reads naturally and needs no `this.` qualifier. The parameter is local to the method, so callers that pass it positionally are unaffected. Any caller that uses a named argument would break, so it's probably worth a quick search.

In DrawSkills, `skilleri` counts the skills for which `ExpSetup.ShowInUI(kind)` is true. The count is used three ways: as the position index handed to each SkillUpgradeButton, as the value incremented after each button is added, and in the zero check that calls `Terminate()` when nothing can be shown. The existing comment already says this counter keeps button slots contiguous. I'm naming it `shownSkills` so the name matches that comment and makes clear it differs from the full list that `GetSkillsForUpgrade()` returns.

I'm not restructuring anything here, such as deriving the index from `skillUpgradeButtons.Count`. The goal is readability only, and changing the logic would widen the review. Every use of the counter has to be renamed consistently, or the build fails. No new test is needed because behaviour is identical. Existing checks that button positions stay contiguous and that the panel closes when no skills are shown should still pass unchanged.